The particle systems owned by bullets, rocket walls, powerups and beam cannons have no test showing that they keep emitting over time. If one stops emitting after its first burst, or never starts, the game looks wrong and nothing catches it. The test suite should check each of these systems with the same setup its owner uses in game, including the emission rate the owner sets where it sets one. After a few seconds of updates, each system should still be producing particles.

The test class already drives particle systems through a `Run` helper and checks named lists of systems with `Systems(list)`, asserting those lists are empty after a run. That covers systems the engine manages and expects to finish. The systems that game objects own are different: BulletPS, RocketTrailPS, PowerupCorePS, PowerupSparklePS and ChargeParticleSystem are meant to emit without stopping while their owner lives. None of the existing tests exercise them directly. They are internal types in the DPSF.ParticleSystems namespace of the game assembly, so I reach them by name through `typeof(Program).Assembly.GetType`. I create each with `Activator.CreateInstance` using `Program.game` and cast it to `DefaultPointSpriteParticleSystem`. That avoids changing visibility just for a test.

To match the callers, I call AutoInitialize with the game's graphics device, content manager and sprite batch. I set ParticlesPerSecond only where the caller sets it: 200 for bullets on ULTRA and 350 for rocket walls. The powerup and charge systems keep their own rate. The beam cannon turns EmitParticlesAutomatically on itself, so the test does the same for ChargeParticleSystem. I put the emitter at `Far` so nothing on screen interferes.

For the check, I record the active particle count after one 1/30 s update, then run 90 more updates, about three seconds. The final count must be greater than both that first count and 1. That rules out a system that emits one frame's burst and then stops, and one that emits nothing. The assertion message includes the name and both counts. Each system is destroyed at the end, but only after the assertion passes. I need `using DPSF` and `using RhythmDestruction_Windows` for the base type and `Program`.